The wind code in Environment uses a bare literal, 0.0174532925, to convert degrees to radians. It does this in the per-frame wind turn and in the random direction pick. A comment has to explain what the number is. Readers should be able to see the conversion without decoding a magic number. Wind behaviour should stay effectively the same. This is part of a wider readability pass that also replaces vague names like `num` elsewhere.

Right now the wind direction is turned with Vector3.RotateTowards, and the step is Vector3.Angle multiplied by 0.0174532925f and by the elapsed fraction windUpdateTime / desiredTime. Direction() picks the target the same way. It uses a Random.Range between 0 and the angle between windMinDirection.forward and windMaxDirection.forward, also scaled by 0.0174532925f. The problem is that nothing in the number itself says "degrees to radians". The comment above the turn step carries that meaning in parentheses, and Direction() has no such note. Unity already provides Mathf.Deg2Rad for this, so I'll use it in both places. I'll keep the explanatory comment about the per-frame turn and drop the parenthetical, which becomes redundant.

I am not adding a local constant of my own. The engine's named constant is clearer and can't drift between call sites. Mathf.Deg2Rad may differ from the hand-typed literal only in the last bits of float precision. That is far below anything visible in the wind, so the behaviour stays the same. The clamp argument of 1f and the random range bounds do not change. Nothing else in this file needs touching for the rename. A test, if any, would check that the desired direction still stays within the arc between the min and max directions. It would also check that the current direction still converges toward the desired one.